Today any signed-in user who opens the report-code list page sees every code, whatever rights they hold. The page should turn away users who lack the matching right, with the usual "您没有该操作权限！" warning and no codes shown. The tests should prove both the allowed and the refused case.

The GwRptCode page's Page_Load goes straight to building the table of old code, new code and remark from the stored rows. It never checks rights, so any user who can reach it can read the list. The fix on the page side is a right check at the top of Page_Load, using right "103" with WarnAndStop, the same way GwSpUpdate is being guarded with "3023". I prefer this shared helper to hand-rolled filtering in the page. It gives the standard alert and stops before any rows are written.

The existing test uses a bare new Client(), which may not carry the permissions the page will now need. I'll switch it to Site.Login() so the positive assertions still hold. For the refusal, I log in as Site.User(1031, 1032, 1034) with "secret1". That user holds sibling rights but probably not "103" itself, which covers the case where a naive prefix match might let them through. The test should pin down that this user gets the alert text and that the inserted code does not appear anywhere in the response.